Two rank-list bugs need fixing. After a fling to the bottom of the main rank list, the unranked player's row can show no "未上榜" label, because the row it reuses came from the top of the list, where rank 1 shows no number. Separately, when a day's rank change runs on a 30-entry list that includes the player, an entry is lost, so the board shrinks below 30. The rows should always carry their label, and the board should keep its full 30 ranks.

In UIMainScrollItem, the Index == 30 branch hides rankImage and sets rankValue.text to "未上榜", but it never turns rankValue back on. Rows are recycled. The row handed over after a fling probably last showed rank 1, whose top-three branch leaves the number off, so the label text is set but never drawn. The fix is to enable rankValue explicitly in that branch, the same way the image is switched off explicitly. I'd rather not rely on whatever state the row had before.

In RankManager, the daily update always drops the last entry when its type is 0. That trim only makes sense when the list is over its cap. If the player already ranks in a list of 30, the last entry is an ordinary one with type 0, and it gets thrown away, leaving 29. Guarding the trim with Count > 30 keeps the cap without cutting a full list.

The test should pin both behaviours. First, scroll to the bottom and assert that the row with Index 30 has an enabled label reading "未上榜". Then start from a 31-entry Rank.json, drop the first entry, give the last entry a very high integral, and shift time back two days. After a restart, expect exactly 30 entries, with the first one of type 1.